When a step in a UI test throws, the test does not fail clearly or quickly. It probably runs on until the time limit, then reports only how many steps finished, and the real error is lost. A step that throws should stop the run at once and fail the test with the original exception and which step broke. This matters for the new multi-step character wizard tests.

Ui.Run drives the steps from a WinForms Timer tick. Each tick calls steps(done)() and moves on when it returns True. The run stops when the elapsed time passes Seconds, and then every open form is closed. Nothing catches an exception inside the tick handler, so a throwing step escapes into the message loop. There it is probably swallowed or shown as a dialog, or it ends the loop in a way the caller cannot see. Either way the test sees at most a low count from Run, not the cause. With long chains of steps, like the wizard test that clicks through NewCharacterForm, selectRaceForm and selectGuildForm, that makes failures very hard to diagnose.

I will catch the exception inside the tick and store it in a local failure. A stored failure then takes the same stop path as the timeout: stop the ticker and close the forms, so the dialog being shown unwinds normally. Rethrowing inside the tick is the obvious other way, but that lands the exception back in the message loop. Instead I throw after the context is reset to Nothing, wrapping the original as the inner exception. Because done is not incremented on a throw, the message reports step done + 1, counting from one. A step that just returns False still only retries until the timeout. A test should check that a throwing step makes Run throw quickly, with the original as the inner exception and the right step number in the message.